The metaclass factories in the Indy port use unreadable hash-like names. The creation methods on each nested Meta class, and the static field holding each metaclass's shared instance, are hard to read. Anyone building an SMTP server, its context or its errors through the metaclass has to call these names, which cannot be found in code completion or searched for. The creation methods should be called Create, matching the Delphi constructors they mirror. The shared metaclass reference should have a plain, readable name as well. Behaviour must stay exactly the same.

Each nested Meta class in this unit does two jobs. Its instance constructor records FInstanceTypeHandle and links FClassParent to the parent's shared metaclass object. Its factory overloads build the real object. The parent link reads a static field named __nb235c1e93c71e7796b98d39c on MetaEIdException or MetaTIdContext. Every factory is named __n44d8890f883820620ec58307. For EIdSMTPServerError and EIdSMTPServerNoRcptTo there are three overloads: message, no arguments, and message plus inner exception. The SMTP context has one overload taking connection, yarn and an optional TThreadList that defaults to null. TIdSMTPServer has one overload with no owner and one taking an owner Component. The code is correct, but the names tell a reader nothing and make the API hard to use or grep.

I'll rename the factories to Create, since each one stands for a Delphi constructor called Create. I'll rename the shared static reference to Instance. A per-unit alias or wrapper around the old names would leave the unclear names in place and add indirection, which is not the goal. Renaming only this unit is not an option either. Many of these methods are overrides, for example Create(string AMsg) on the error meta, the context factory, and both server overloads. An override only compiles if the base metaclass declaration has the same name. So the base declarations must be renamed too, probably in the IdException, IdContext, TCP server and component metaclasses, along with every sibling unit that overrides them. That covers the mapped-port, POP3, Telnet, SNPP, message client and TLS client metaclasses. They all have to move together or the build breaks.

The static constructors assign the shared reference before the derived classes read it. Their bodies need checking so they assign the renamed field. Any place that finds these members by string name, such as reflection or serialization, probably needs a look as well, since a compiler will not catch those.

Overload sets keep their exact signatures, so overload resolution does not change. The DefaultParameterValue(null) on AList and the override or virtual modifier on each overload also stay as they are. Only identifiers change. Type handles and the objects returned are untouched.

A test should create each type through its metaclass using every Create overload. It should check the runtime type of the result and confirm the message and inner exception reach the error objects. It should confirm that leaving out AList passes null to the context constructor. It should also walk FClassParent to check that the SMTP error's parent is the EIdException metaclass instance and the context's parent is the TIdContext instance.